When the hotfix data migration stops partway through a solution, features that already finished are not reliably recorded as processed in the migration list on disk. A rerun may repeat them. Completed features should stay marked. The registry-flag reads must also keep working with the shared helper's updated signature.

Right now, once a feature's migration finishes, the code adds IsProcessed="Yes" to the node through objXPathTempNavigator and logs "Migration for Feature: … completed." That change exists only in the in-memory objXMLDocument. If anything fails after that point, the marker can be lost, and a rerun treats the feature as pending and migrates it again. I will save objXMLDocument to ProgramDataPath right after each feature completes, inside the feature loop, so every completed feature reaches disk. A save per solution, or one at the end, would be cheaper but would leave the same window open. The sibling migration file has the same loop and needs the same save. ProgramDataPath is probably also where the list is loaded from, so I should confirm that.

HotFixCommon.ReadWelbezaRegistry and getInstallationVersion are moving from ref to out parameters, so every caller has to switch to out. That includes this file, the sibling file, the post-installation updater and the new migration executor. Callers that still pre-assign null are harmless. A test should stop the migration after the first feature, then check that the saved file marks that feature IsProcessed="Yes" and leaves the later ones unmarked.